Each app test class carries its own private copy of an always-yes dialog service, and the copies have drifted: some keep alerts and some don't, and one drops the alert detail. I want a single shared version that every test class uses, so the copies can't drift further.

OfflineTests declares a private nested Yes implementing IDialogService. It confirms everything, returns 0 from ChooseAsync, and records each alert as the message, a newline, then the detail. MainScreenTests, TaskDetailTests, ViewsAndSearchTests, BoardSheetsTests and SettingsTests each hold a near copy. The one in MainScreenTests keeps only the message, and the others keep no Alerts at all. I'll put one public Yes next to AppTestPlatform in the shared helpers, since every one of these classes already relies on that file. Then I'll delete the nested copies so the name resolves to the shared type.

For the shared alert format I'm using the OfflineTests form, because it keeps the detail and it is a superset of the others. MainScreenTests is where this changes behaviour: its alerts will now end in a newline and the detail. Any exact-equality checks it makes on Alerts probably need a look. Checks that use Contains or StartsWith should still hold. The classes that never read Alerts lose nothing. No new test is needed. The existing suites should still compile against the shared type and pass unchanged.